The clan rating requirement can end up negative. Typing a value like -180 into the required-rating field gives a negative requirement instead of zero. The setting should round to the nearest step as it does now, but never go below 0, since a negative rating requirement makes no sense.

When the ClanRatingRequirement value changes, PendingRequiredRating is set to _ratingQuantization times the int cast of value divided by _ratingQuantization, plus .5. The cast truncates toward zero, so this only rounds correctly for non-negative input. With a step of 100, as the comment's examples imply, -30 gives -0.3 + 0.5 = 0.2, which truncates to 0. But -180 gives -1.8 + 0.5 = -1.3, which truncates to -1, so the result is -100. The existing comment only describes the -30 case, which hides the problem.

The smallest fix is to clamp the rounded result at 0 with System.Math.Max. Any negative input already means "no requirement", and positive values keep exactly the same rounding. Switching to a different rounding helper could change the .5 cases, so I'll avoid that. The comment needs updating too. A test should check that 1249 gives 1200, 1250 gives 1300, and both -30 and -180 give 0.